Thumbnail extraction gives garbled or wrongly sized bitmaps for images whose bit depth is not 8 bits per component, such as 1-bit or 16-bit images. The raster buffer and row width should match what the RGB converter actually produces, so that every image displays correctly.

Right now the row stride is worked out from the image's own depth: w times GetBitsPerComponent() times 3, rounded up to whole bytes. That only holds when the source image is 8 bits per component. The data comes out of Image2RGB, which, as I understand it, always gives 3 channels of 8 bits no matter the source depth. So for a 1-bit image the stride is too small and the raster buffer is undersized. For a 16-bit image it is doubled. Either way the bitmap rows are misaligned against the bytes the FilterReader delivers.

The fix is to base the stride on the converter's output, w * 3, and drop the rounding, which no longer matters with whole bytes per pixel. I'll rewrite the comment to say why. I still need to check how the bitmap is built from raster further down, and whether it adds its own row padding. A test should feed in 1-bit and 16-bit images and check that the raster size is w*3*h and that the pixels come out right.